The IRC test that exercises !restartbr cleans up with a bare pkill on the executable's path. The path goes in unquoted, and the program the test started itself is never ended directly. Cleanup should reliably end both the original program and the copy that !restartbr launched, and behave the same way as the other tests' cleanup. The stub paths built from the build folder should also be consistent across tests.

Today the Finally block of the restart test runs pkill with "-f " plus exe and waits. It never touches program, the process the test holds a handle to. The pattern is concatenated without quotes, so a path containing spaces would be split into several arguments. The other test files are moving to a shared helper, EndProcessesHolding, which runs pgrep with a quoted pattern and kills each id it finds, ignoring ones that end in the meantime. I'll use it here too rather than keep a one-off pkill. Separately, the wolchat launch builds its stub path by hand from Application.StartupPath; the shared Stubs helper gives the same path and removes the duplication.

For cleanup I first kill program directly if it has not exited, because I hold its handle and that is exact. Then I call EndProcessesHolding(exe) for the copy that !restartbr started, which I only know by its command line. If !restartbr never spawned a copy, the helper just finds no ids, and that is fine. A test should check that after the run no process whose command line matches exe is left.